The stage-sharing code in the SocialConnector namespace is hard to follow because of its names. The coroutine that copies the stage image out of the app package is called coRoutine. The coroutine that waits for that copy and then posts to social media is called J. The two-digit stage string is called TXT. Anyone maintaining the share flow has to read each body to learn what it does. The names should say what each part does, and the copy-then-share behaviour on Android and iOS should stay exactly as it is.

At present CallSNS starts J. J yields on StartCoroutine(coRoutine()) and then calls SocialConnector.Share with the message, an empty string and path. coRoutine formats Stage with "D2" into TXT. On Android it builds a jar:file path into the APK's assets, reads it with WWW, and writes the bytes to persistentDataPath. On iOS it points path at streamingAssetsPath and opens it with a FileStream and a StreamReader. The behaviour is fine. The trouble is that the identifiers say nothing about it.

I am renaming coRoutine to CopyStageImage, J to ShareStage and TXT to stageNo, and updating the call sites in CallSNS and ShareStage to match. The nested StartCoroutine/yield return stays, because the share has to wait until the copy finishes and path has its final value. I am not folding the two coroutines into one or changing how the Android and iOS branches work. This is a naming cleanup only, and it should not change how the image is copied. Both coroutines are private or default-private. Still, I should probably search the project for string-based StartCoroutine("J") or SendMessage calls that would silently break after a rename. The public CallSNS and CallSound keep their names, so any UI button wiring to them is unaffected.

Behaviour has to stay identical. A check should confirm that stage 3 still resolves to "Stage03.png" under persistentDataPath on Android and under streamingAssetsPath on iOS. It should also confirm that Share is only called after the copy completes. Alongside this, I am removing unused locals elsewhere: the _circle lookup in Monster, the _ss variable in TitleMgr, and the cp variable in DetailMgr. The TitleMgr and DetailMgr calls are still made, but their results are no longer assigned to a variable, and the GetComponent call in Monster is no longer made at all.